The menu-building code in the shell, the scan header builder and the form-post helper in the services layer use local variable names that don't match the rest of the codebase. Some locals have leading underscores and snake_case pieces (like `_menu_optionTitle`) that make them look like fields. Some locals are PascalCase (like `GlobalStackLayout` and `GlobalAlign`) and read like types or members. There's also a misspelling, `formEncondedData`. These names make the code harder to scan and review. The locals should use ordinary camelCase names that describe what they hold. Runtime behaviour must not change.

The shell setup clears `MainShell.Items` and then loops over `menus`. For each key it recognises ("settings", "safetyscan", "docs") it fills four locals: a `ShellContent` plus title, route and image-source strings. Then it calls `addShellItem` with them. Unknown keys hit `continue`. The locals are named `_shellContent`, `_menu_optionTitle`, `_menu_optionRoute` and `_menu_optionImageSource`. The underscore prefix usually means a private field, so a reader may go looking for class state that doesn't exist. The "docs" branch also declares `String _placeholderText` on one line and assigns it on the next. That split adds nothing and could be a single `var` initialised from the `IsValvoToEHS` conditional.

The same problem shows up in `GetScanHeaderAsync`. The outer horizontal `StackLayout` is called `GlobalStackLayout` and the three-column grid that centres the label is called `GlobalAlign`. Both are PascalCase, and "Global" suggests a scope they don't have. I'll call them `headerLayout` and `titleGrid`, which say what they are. In the services layer, `formEncondedData` only needs its spelling fixed to `formEncodedData`.

This is a rename only, so the main risk is a missed reference, which the compiler will catch. In the loop I'll keep the four variables declared before the `foreach` rather than moving them inside. Moving them would be a structural change, and each handled case assigns all four before `addShellItem` runs anyway. The `default: continue;` path means stale values are never passed on. I'll also keep the `addShellItem` argument order exactly the same: title, route, image source, content. Each rename stays within its own method, and I expect nothing outside these methods to refer to these locals. Any string literals, resource keys, routes and padding or margin values stay untouched.

There's no new behaviour to test, so the check is that everything builds and nothing visible changes. A good test would confirm that the shell still gets the same items with the same titles, routes ("login", "main", "docs") and icons for a given `menus` list. For "docs" it should also check the placeholder and title chosen by `IsValvoToEHS`. The header should still hold the grid with the centred label followed by the image, with the same iOS and non-iOS padding and margins. The form post should still send the same encoded parameters to the same URI.